In the SQL search results grid, double-clicking the column header or the empty space below the rows still opens the focused result's script, as if a row had been clicked. Only a double-click that lands on an actual row should open something. Clicks elsewhere in the grid should do nothing.

The grid view's DoubleClick handler sets model.SelectedItem from gridView.GetFocusedRow() and calls NavigateToExplorer. It never checks where the click happened. The event fires for the header and the blank area too, and a row is still focused from earlier, so that row gets opened. I'll hit-test the current mouse position, converted into grid coordinates, with CalcHitInfo, and navigate only when InRow is true. Using the focused row alone can't tell these cases apart, so the click position is the only reliable signal.

The test helper GuiSteps.DoubleClick sends the window messages, but Control.MousePosition reads the real cursor. So the helper has to move the cursor to the target point first, or the hit test would see some unrelated spot. In the test, I'll double-click the header cell (row -1), then the middle of a row-sized area whose top is 10 pixels below the last row's display rectangle. After those, I'll assert that no ISqlDocument is open. Then the existing double-click on a real row should still open exactly one document.